The behavior system has no logic behaviors for moving or turning an entity. Its finish callback also cannot tell listeners how a behavior ended, for example completed versus interrupted. I want move and turn behaviors supported, with finish callbacks that report the outcome, so callers can react correctly.

Right now every logic behavior has to be tagged with a value of BehaviorType, which ends with HPMove, CameraMotion, CameraLookAt and then Invalid. Invalid doubles as the count used to size the per-type cache lists in ECBehaviorCache. OnBehaviorFinsh takes no arguments, so a listener only learns that a behavior stopped, not why. I add Move and Turn just before Invalid, so Invalid stays last and the cache array sizing keeps working. I extend MaxCacheNum with a zero entry, so no instances are pooled for now. I still need to confirm the table's length matches the number of enum values before Invalid, because the cache indexes it by type.

I change the delegate to take a finish state rather than adding a second callback. That keeps a single notification path. It does break every existing handler and every place that fires the delegate, so all subscribers and invokers across the project need updating, along with the finish-state type itself. A test should check that each behavior reports the expected state on normal completion and on early stop, and that asking the cache for Move or Turn neither indexes out of range nor keeps instances.